In the tasks screen, the field recording which tab is currently displayed is named mTempIndex. The name implies a scratch value, when it actually guards against re-applying the same tab. I want it renamed so its role is clear to whoever reads UpdateTabState next. Behaviour should not change.

UpdateTabState returns early when mTempIndex is non-null and equals the requested index. Otherwise it assigns the index to both mTabIndex and mTempIndex and switches on mTabIndex. The field is null before the first call, so the tab chosen at start is always applied, and later taps on the tab already shown do nothing. So mTempIndex is not temporary at all. It is the last tab actually shown. Its name, and the comments that use it, send readers the wrong way. I'm renaming it to mShownTabIndex and updating both comments.

I'm keeping it as a separate nullable field rather than reusing mTabIndex. The null first-call case matters: mTabIndex may already hold the starting tab before the first call, which could make the guard skip the initial setup. Nothing else in this file seems to touch the field, but I'll search the project to be sure. This is a pure rename, so behaviour stays the same. A test would only need to confirm two things: the first call applies the chosen tab, and a repeat tap on the shown tab is ignored. Alongside this, DeFetchTagCount in the user code is becoming DoFetchTagCount, which is another naming fix.